In the view-model calculators, several conversion-factor variables have names that say the opposite of what they hold. In the refraction calculation (tipo "2"), the factor called "medium" converts the result and the one called "vacuum" converts the medium speed. This misleads anyone editing the formulas. The names should match their roles, with results unchanged.

When tipo.Valor is "2", the code multiplies refra.indice by refra.veloMeio to get the vacuum speed. The factor that turns refra.unVeloMeio into m/s is named fatorVaco. The factor that turns m/s into unResultado is named fatorMeio. The arithmetic is correct, because refra.veloVacuo is stored in m/s and only the displayed text is scaled. But the names are crossed, so the next person to touch this will probably apply the wrong factor. I'll swap the two names so that fatorMeio goes with veloMeio and fatorVaco goes with the vacuum result. Changing the formula instead would break a calculation that already works.

The same naming cleanup fits the other calculators. Pressure/density has numbered fatorConv1 to fatorConv4. Empuxo has unGrav and unGrav1, and unGrav is really the newton-to-result factor. Elastic force uses fatorX. Torricelli has fatorVelFinal holding an acceleration factor. I'll also join the split "press." member accesses onto one line. This is only renaming, so behaviour must not change. A test should fix a known refraction input, in particular a non-m/s medium unit and a non-m/s result unit, and check that refra.veloVacuo stays in m/s and that the "N10" text is the same before and after.